The comment in the diagnosis-building loop explains why SwapDiagnoses is not called, but it does so through a tracker task number and a first-person account of an old fix. It should state only the current reason, so future readers understand it without that history.

The loop walks value.GetSortedDiagnoses(), sets each item's DiagnosisOrdinal to a running Index, and builds a ctrlEndDiagnosis for it. The comment inside it explains why SwapDiagnoses is skipped. The reason is that the diagnosis data is already on the controls and nothing afterwards changes the order. That reason is sound, but it is tied to task 173894 and to "I added", which means nothing to someone reading the code later. I am keeping the justification and dropping the ticket reference and the personal narrative. I am not removing the comment outright, because without it a maintainer may "fix" the apparent omission by adding a SwapDiagnoses call.

This is a comment-only edit. The ordinal assignment, the loop and the control construction stay exactly as they are. No new test is needed, and existing behaviour and tests should be unaffected. Other comments elsewhere that reference tracker tasks or personal history probably deserve the same treatment and still need a look.